When a user with the SRO role edits a Rosreestr registration record on a member's monitor tab and enters an objection, that objection has to end up in the stored report for the record. Today nothing in the test suite verifies this, so the SRO reply could silently stop being saved.

What is wanted is a UI-level test confirming that the objection text and the current date land in the report. That matters because those reports are what gets sent back to the registrar.

The test class already follows one pattern. It registers a user, creates a member with Member(Token()), opens a tab through Tab<T>, drives dialogs with Ui.Dialogs, then closes the form and deletes the member. I'm adding one more case in the same style. It logs in as the "sro" user and creates a registrar through webSUBJECTReg.Add. It adds an objSUBJECTRegMonitor entry with a case number, a cadastral number, an address and a registrar remark. Then it opens tabPage3/ucMonitor1, picks the row, and fires lstStrax_SprActionEvent with atEdit.

In the dialog it fills tbMemo and sets DialogResult to OK. After that, webSUBJECTRegMonitor.GetMonitors(m.ID) must return exactly one entry. Using Single() also pins down that editing doesn't create a duplicate. The entry's NUM must still be the original case number. SRO_VOZR_TEXT must equal the typed memo, and SRO_VOZR_DATE.Date must be today. I compare only the date part so the clock time doesn't make the test flaky.

I still need to check how the edit handler maps tbMemo onto SRO_VOZR_TEXT. Cleanup deletes the member. Whether that also removes the registrar and the monitor row is probably handled elsewhere and still needs a look. The [Fact] attribute ends up slightly mis-indented compared with its neighbours; that's cosmetic.